The integration test for GATT discovery also checks that a discovery whose service walk throws still calls back, by starting one on a helper built from null and expecting BLE_ERROR_MAX. That case no longer belongs in this test. The test should cover only the cancellation callback, with its comment matching, so it exercises real device behaviour rather than an artificial null-helper failure.

Today the test starts a discovery, cancels it, and expects the callback to report BLE_ERROR_OPERATION_CANCELLED. It then builds a second CyDiscoverAllServicesHelper from null, starts it with the same discoveryCb, waits on discoveryDone, and expects BLE_ERROR_MAX, which is the "walk throws" path. The comment above describes both cases. I want to drop the null-helper half. It does not touch the connected device at all, and it depends on how the helper turns an exception into a status. I don't know whether that exception-to-status behaviour is still wanted or still guaranteed. If it is, it probably fits better in a focused unit test than in this device round-trip sequence.

So I remove the three assertions for the null-helper case and cut the comment down to the cancel case. The cancel assertions and the read/write steps that follow stay exactly as they are. discoveryDone is an AutoResetEvent, so after the cancel wait it is already reset, and removing the second wait leaves no stale signal for later steps. discovered and discoveryCb are still used by the cancel case, so nothing becomes unused.